The console loop that exercises the Ink styling utilities runs ProcessText twice on every input line: once to print its result and again to feed ExhaustifyDialogueText. The two outputs should come from one processing pass, so the printed ProcessText result is exactly what ExhaustifyDialogueText receives.

For each line read from the console, the loop invokes the plugin's update method and echoes the input. It then prints InkStylingUtility.ProcessText(line), then prints ExhaustifyDialogueText of a second, separate ProcessText(line) call. If ProcessText has side effects or depends on state the plugin update touches, the two calls could disagree. The printed "ProcessText" line would then not be the real input to ExhaustifyDialogueText, which defeats the point of this diagnostic output. It is also wasted work.

The fix is to call ProcessText once, store the result in a local, and use it for both the ProcessText print and the ExhaustifyDialogueText call. The output format and labels stay the same. TryParseDialogue still takes the raw line with the "HIKER: " prefix, so its behavior does not change. Whether ProcessText really is stateful is still worth a look, but a single call is correct either way. To check by hand, feed a styled line and confirm the bracketed exhaustified text follows from the printed processed text.